The save routine in SaveManager that writes the global stuff storage calls its outer key a "tier". The comment talks about IDs repeating "within a tier". That key is really a location ID, so anyone reading the save code gets the wrong idea of how the saved data is laid out. The names and comment should say location, and the save output should stay exactly the same.

The save code loops over DataManager.GraphData.GlobalStuffStorage and copies every non-zero amount into levelSaveObject.GlobalStuffStorage. The data is nested: an outer key, then a dictionary from stuffType.ID to amount. If the outer key is not there yet, the code creates it. If a stuff ID repeats under the same key, the later amount overwrites the earlier one. The outer loop variable is named `tier` and the comment says "within a tier". The key actually identifies a location, so the name is misleading. It matters here because the name decides how someone reads the save format.

This is a rename only. I'll change the loop variable to `locationID` everywhere it appears in this block and reword the comment to say "location". I'm not touching the zero-skip, the last-one-wins overwrite, or the creation of missing entries. The variable is local, so no other code needs to change. The declared key type of levelSaveObject.GlobalStuffStorage and any "tier" naming on the load side probably deserve a look too, but that is outside this method. Because the behaviour doesn't change, any existing round-trip save/load test should still pass without edits. If one is added, it should check that amounts under several locations come back keyed the same way and that zero amounts are still left out.